Several GEM behaviours misbehave against the equipment tests. A mixed S1F3 request does not reliably return an empty item for an unknown SVID next to real values. The equipment-name constant cannot be read through S2F13. An S5F3 naming an unknown ALID should be refused without changing any alarm. A message with stray bytes after its body should get S9F7 rather than being handled. The S1F2 handler should receive the host's message. Variables should accept plain numbers. Char and char-array items should convert to ASCII. These need fixing and pinning down with tests.

The equipment test suite already covers S1F3, S2F13, S5F3, the S9 error paths, the S1F2 handshake and the variable helpers, but only on their easy paths. Each gap I want to close is a place where the library answers wrongly or untested. So I am fixing the library and adding one or two assertions per case next to the existing ones, so every case sits beside the behaviour it extends.

For S1F3, the suite checks a single known SVID. I want a request for 300 and 220 together, with 300 unknown. The reply has to keep positions: an empty list first, then "MDLN-1" for 220. For S2F13, ECID 101 should return "AP-MR-01". In the equipment setup, m_ecidEqpName is never added to m_listGemECID, so the host cannot reach it. Adding it to that list, ahead of the session ID, is the fix. The test reads the constant through S2F13, the way a host would.

S5F3 is the subtle one. The enable and disable branch checks each ALID against m_listGemAlarms. I want the state check to run only while the result is still good, so a request already judged bad does nothing more. The new assertion sends ALIDs 1 and 9 and expects an ack of 1. I place it just before the existing request that disables ALID 1 alone and expects 0. That ordering matters: if the refused request had quietly changed alarm 1, the next ack would differ. The pair therefore pins both the refusal and the absence of side effects.

For malformed bodies, the SECS2Message constructor that takes an HSMSMessage ignores what FromHSMSMessage returns. A body with a valid U4 list followed by one extra zero byte therefore parses as if it were clean. I want the constructor to null Secs2Data when parsing fails, so the existing S9F7 path handles it. The test builds an S1F3 with the W-bit set by hand, appends a zero byte to U4List(200).GetBytes(), and posts it through the host's HSMSLib. It then waits for the S9F7 count to reach 2, since one S9F7 is already produced by the earlier bare-U4 case. Waiting on an exact count keeps the test from passing on the old message alone.

In the S1F2 handling, the dispatcher passes rep_msg to ReceiveS1F2 where it should pass secs_msg. The hook therefore gets what is probably the reply under construction, not the host's message. The test equipment's override currently goes through Hook. I am changing it to store the argument in LastArg directly, so the test can assert that Secs2Function is 2.

The variable tests only feed strings to SetValue. I add flag.SetValue(0), expecting false. I add state.SetValue(2), expecting eCommState.NotCommunicating, the third member given how "1" maps to Disabled. The uint cases stay as they are. I also check that ItemBase<char> and ItemBase<char[]> convert to ASCII items that read back as "x" and "xy". That conversion path probably needs a look, because char is easy to mistake for a numeric type. The other edge cases in those helpers, the rejected strings and the T3 range checks, keep their current assertions.